A comment in Database.Execute( string query ) points readers to a file called Database.2.cs for the managed SQLite layer. That name is unclear and tells readers nothing about what the partial holds. The comment should name the file where the managed layer actually lives, so readers can find it.

Execute( string query ) first checks _sqlite. If it is set, the database was opened by the managed layer, so the method wraps the query in a SqliteCommand, runs it on the database's own file and returns early. Only otherwise does it go on to the IL2CPP call through Il2CppObjectBaseToPtrNotNull. The comment above the _sqlite check names Database.2.cs as the home of that managed layer. The partial class is getting a descriptive file name, Database.ManagedSqlite.cs, so the comment has to follow or it points at nothing.

Runtime behaviour does not change. The _sqlite check, the SqliteCommand call and the native path all stay as they are. The rename itself happens in other files. I still need to search the project for any other comments or build entries that mention Database.2.cs, because they would go stale the same way. No test is needed because this is a comment-only change. A clean build is enough to confirm the renamed partial still compiles into the same class.